The transparent-background label class is being renamed across the project. This form still declares its five caption labels (email address for comments, page top and bottom text, shape snapshot file name and title) with the old type name, so it stops compiling once the class is renamed. The form should use the renamed label type, and its labels should look and behave exactly as before.

Right now the form declares theEmailAddressForCommentsLabel, theOnEveryPageAtBottomLabel, theOnEveryPageAtTopLabel, theShapeSnapShotFileNameLabel and theShapeSnapShotTitleLabel as TextLabel and creates each one with new TextLabel(). That class derives from System.Windows.Forms.Label. Its constructor calls InitializeComponent and then sets a transparent background so the parent's colour shows through. The class and its constructor are being renamed to BABAAABB4699, a name whose meaning is unclear. Once that happens, every reference to TextLabel breaks, so these five fields have to switch to the new type in both the declaration and the initializer. I could add a using alias or a thin TextLabel subclass to keep the old name alive. That would leave two names for one control, so I would rather update the references directly. The neighbouring LinkLabel, TextBox and GradientGroupBox fields do not depend on this class and stay as they are.

The class's summary comment still says TextLabel. That is harmless, but it is worth tidying. I still need to look through this form's InitializeComponent and the rest of the project for casts, type checks or designer and resource entries that name TextLabel by string. The compiler would not catch those. A check should confirm that the project builds and that this settings form opens with all five labels showing their text over the group boxes' backgrounds as before.